In Click's AddNumber, the position parameter is called mousePosition, but the marker prefab is placed at the point where the pick lands, not at the cursor's screen position. The misleading name invites misuse by callers, so it should say what the value actually is.

AddNumber takes a position and places one of Btn1, Btn2 or Btn3 there with m_DefaultRotation, depending on currentNum. The doc comment already says the marker goes "at the hit point". Yet the parameter is named mousePosition. That reads like a screen-space cursor coordinate, which Instantiate would put in the wrong place. I want the name to match the value actually passed, which is probably a raycast hit position. A caller reading the signature should not be led to pass Input.mousePosition. Renaming the parameter to hitPoint and updating its three uses is enough. Callers pass the argument by position, so they probably need no edits, though I'll check for any named-argument calls.

I'm deliberately leaving behaviour alone here. That includes the early return when currentNum is at or above m_MaxAnswer, and the write to m_UserAnswer at m_AnswerNum rather than currentNum. Those deserve their own look. A test only needs to confirm that markers still spawn at the supplied point for each of the first three picks.